After paying for a new opponent, the client's gold should show what the server charged. Today the fight test cannot rely on that, so it writes the client's gold by hand to fake an empty purse. The refusal check should instead rest on the server's real counts, so it also catches a client that drifts from the server.

In NextOpponentCostsGoldAndIsRefusedWithoutIt, the first NextOpponent is paid and the test checks that the server's gold dropped by 50. It then sets AccountState.User.GetItem(UserInfo.GoldId).Count to 10 directly. That hides whether the client ever learned about the charge, and the later no-cash refusal is decided on a value the server never held. Once server changes come back with the answer, the client should already hold the right number, and the hand-written value becomes both needless and misleading.

So I will seed the server with 60 gold before StartGame. After one paid switch, 10 is left on both sides. In place of the write, I will assert that AccountState.User.Gold.Count equals 10, which pins down that the charge reached the client. Since 10 is below the cost of 50, the refusal message still has to appear, and the server's gold must stay at gold minus 50. The tournament tests that poke client gold probably need the same rework, and a dedicated test of changes reaching the client makes sense too.